The test helper that finds a step row in the editor list view only matches on the step's file name, so it always returns the first such row. When two tests in a sequence each have a step with the same name (e.g. "S0"), tests cannot reach the second one. They need to pick a step row by its test as well.

Today `Zeile` takes a step name like "S0" and drops the leading letter. It returns the first item in `pruefungen` whose text starts with a tab and contains "Schritt" plus that number plus a space. The trailing space already keeps "Schritt1" from matching "Schritt10". But step numbering probably restarts in each test, so with the two-test sequence the new `AblaufTests` build ("Versorgung" and "Messung"), "S0" is ambiguous and `First` silently takes the first test's row.

I'll add an optional `test` argument that is appended right after that space. This relies on the row text probably continuing with the test name there, which I still need to check against how the editor builds the description. It defaults to the empty string, so every existing caller keeps matching exactly as before and nothing else needs touching. I prefer this to a separate lookup that first finds the test's `PruefZeile` and then walks the rows after it. That would depend on row order and duplicate the matching. A test should select "S0" for each of the two tests and get two different rows.